The test setup is flaky in two ways. About one run in ten, the generated signing key's private exponent is under 256 bytes in DER, and Mono's certificate store then drops the PFX private key, so CMS signing fails. Separately, prompt answering can skip a new dialog because an earlier, now-closed prompt had the same window id. Both problems make tests fail at random, so the setup should always give a usable key and answer every fresh prompt.

The fixture creates the signer key with a single openssl req call and uses whatever key comes out. When the RSA private exponent encodes to fewer than 256 bytes, Mono's store loses the key from the PFX, and SignCms, which reads the key from that store, has nothing to sign with. Working around Mono's parser is not in my reach, and a fixed key checked into the tests would mean keeping key material around. So I generate again until the key fits. I convert each key to traditional DER with openssl rsa and look at byte 274 of the RSAPrivateKey, which is the first length byte of the private exponent. It is 0x82, meaning two length bytes follow, only when the exponent is 256 bytes or more. The loop must stay in front of the x509 signing and the softhsm import so that both use the final key.pem.

Answer keeps an Answered set of window ids so it does not act twice on a closed prompt that is still on screen. The token manager and then this process reconnect under the same X client ids, so a new prompt can take an old id and be skipped. Before starting the task, I intersect Answered with Visible(title). That drops ids that have gone from the screen, and a reused id then counts as new. A test should answer a second prompt that comes after a reconnect.